Variables in the quest/variable system can only be saved and loaded to JSON for a handful of value kinds. The file stops at the quest reference. Every other kind the EType enum names has no typed value class, so those variables cannot round-trip. Examples are person, town, item and NPC references, buildings, dialog and mail references, action sets, dates, stats, achievements and game-content flags. Authored data and saves that use them lose information or cannot be rebuilt. Please make every listed value kind serialize and deserialize through the same JSON shape as the existing ones, so that any variable survives a save/load cycle.

Today the file defines a VValue base and a set of concrete subclasses ending with VValueQuestRef. Each one passes its EType to the base constructor. Its Serialize writes a JObject with "type" as an int, "name", and "value". Its Deserialize reads "value" back. For an object-like payload such as QuestRef, the value is written with JObject.FromObject and read with ToObject<T>. The enum carries many more kinds than have classes, so any variable of those kinds has no serializable representation in this file.

The cause is just missing coverage. I'll follow the existing pattern exactly rather than invent something generic. A single generic VValue<T> might look tidier. But the EType-keyed classes, their public typed value field, and [Serializable] are probably what the editor and the factory that maps EType to a class rely on. Unity-style serialization also handles open generic fields poorly. So I'll write one small class per kind: VValuePersonRef, VValueTownRef, VValueItemRef (wrapping QuestItemRef), VValueNpcRef, VValueNpcAreaRef, VValueDialogRef (wrapping TextAssetRef), VValueActions, VValueActionList, and the rest.

There are two shapes. Reference or struct-like payloads get newed up in the constructor, so the field is never null, and they go through FromObject/ToObject. Enum payloads are ETownBuilding, ECarriageLocation, EStationCompanyType, Person.EGroup, ETownDistrict, NUGameOverDialog.EType, EStat, EGameContentFlags and EAchievement. For these I'll store the value as an int and cast it back with Value<int>(), matching how the type itself is written. That keeps the JSON stable if enum names are renamed. It does still depend on the numeric values not shifting. EGameContentFlags is probably a flags enum, and the int cast keeps combined bits intact.

DateTime is the odd one out. I'll add it to the JObject directly and read it with Value<DateTime>(). Json.NET may parse an ISO string back with a different DateTimeKind than the original, so a round-trip test should check the Kind, not just the ticks. Actions and ActionList both wrap ActionSet. That duplication is deliberate, because they are distinct EType entries with possibly different editor semantics. WMNpcAsset, WMNpcAreaAsset and GameSceneAsset are "asset" types. I need to check that they have parameterless constructors and that FromObject doesn't walk into engine objects or reference cycles. If they hold UnityEngine.Object fields, FromObject could throw or bloat the output. That needs a look before relying on it.

Elsewhere, whatever switch or factory turns a deserialized "type" int into a concrete VValue must get a case for each new kind. Otherwise loading still fails even though Serialize works. Any editor drawing code that switches on EType probably needs the matching cases too. Every EType member I reference (PersonRef, TownRef, ItemRef, NpcRef, up through Achievement) must actually exist in the enum. I should confirm each payload type, such as MailRef, SpanRef, FeatureRef, PrefabRef, QuestCounterRef, TutorialRef, QuestTemplateRef, WariantFList and CarriageModifiersContext, is JSON-friendly with public fields or properties.

For tests, I want a round-trip per class. Set a non-default value, Serialize, construct a fresh instance through the type factory from the "type" field, Deserialize, and compare. For the enums that means a non-zero member, plus a combined flags value for EGameContentFlags. For references it means populated identifying fields. For DateTime it means both value and Kind. A test should also assert that "type" in the output equals the class's EType. And one should deserialize JSON whose "value" is missing, to pin down current behaviour. Today that would throw a null reference in the ToObject path and an ArgumentNullException in the Value<int> path, so I want it documented either way.